The hall panel in the POS shows only the floor plan. Staff cannot see the location's reservations as a list, and cannot confirm, seat, mark no-show, cancel or complete a booking from there. They want a second tab next to the scheme. It should list today's reservations in start order, with earlier days' reservations behind a "show past" option. Each entry should show its status and offer only the moves that status allows, so the floor team can run bookings without leaving the hall screen.

Right now the session gets a location's LAN-merged reservations only inside NextReservation, which merges the fetched list with the LAN set for one table's plate. I pull that merge out into a session method, Reservations(locationId), so the panel can list the whole set, and NextReservation calls it. The panel gets two tab chips above the body, and the legend is hidden on the reservations tab. I keep the list logic out of the view, in a small static HallReservations next to FloorPlaces, so it can be tested without WPF.

Split parses each Start with Coursing.ParseIsoMs. It drops starts that don't parse, orders the rest by time, and buckets them by local calendar date against today's date. Earlier days are "past", today's are "today", and later days are left out. Sorting happens before bucketing, so both lists come back in start order. Actions maps a status to the moves it allows. From pending the moves are confirm or cancel. From confirmed they are seat, no-show or cancel. From seated or arrived the only move is complete. Every other status gets nothing. StatusLabel maps the same words to display strings and accepts both spellings of cancelled. Anything it does not recognise reads as pending. Both trim and lower-case the input, so "Confirmed" matches. Putting the rules in a table keeps the view from having to decide which buttons to show.

The status change itself goes through the LAN, with a pending overlay and a journal signal. That is covered separately by a WorkLan test that seats rsv-2 at table T4. The test for this class should pin down several things. Tomorrow and an unparseable start are excluded. Yesterday lands in past. Two entries today come back in start order even when supplied out of order. Each status yields exactly its allowed target statuses, with case ignored, and no_show yields none.